When a rewarded video fails to show, the game is left thinking an ad is still being watched. The caller's close-or-fail hook never runs, and no replacement video is requested. Separately, the native ad path still goes through the old Mopub wrapper instead of the ad manager. The failure path should leave the game in a clean state.

In AdTool's rewarded-video show-failed handler, the game is resumed if it was paused, the failure is logged, onFailed is run and cleared, and the rp_error event is sent. Nothing resets the ads-watch state, though. So anything keyed on "watching an ad" stays stuck. The onClosedOrFail hook that callers pass in is skipped, so any UI waiting on close-or-fail hangs. And nothing loads a new reward ad after the failure. I will call OnAdsWatchChange(false) before logging, invoke onClosedOrFail after onFailed, and call RequestReward("RewardAdFailed") at the end so the next attempt has inventory. I leave onClosedOrFail uncleared. It probably belongs to one show call anyway, but that is worth checking.

In the native branch I will switch from MopubWrapper.ShowNative to SimpleSingleton<AdManager.Native>.Show, passing nativeAd, the placement id, source and onClose, to match the banner path. In AdManager, the failure message should reach analytics. The video failed-load and closed handlers should clear onFailed so a later reload can't fire it twice. The banner impression should queue _onShow through Loom. A test should fire the banner impression from a non-main thread and check that the show callback runs on the main thread.